SVG export produces broken files on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates, radii, polyline points and font sizes come out as "12,5" instead of "12.5". Browsers and other SVG tools then misparse or reject the geometry. Exported diagrams should be identical and valid regardless of the user's culture settings.

In the base class, GetLineSvgFormat and GetPolylineSvgFormat build markup by concatenating Point.X and Point.Y through plain ToString(). Those doubles format with the current thread culture. SVG numbers must use a period, so a comma locale breaks attributes like x1. It is worse for polyline points, where a comma already separates X from Y, so "12,5,30,25" becomes ambiguous. The shape classes have the same pattern: circles, ellipses, polygons, vertical and horizontal lines. So does the text style, where FontSize and Width are concatenated implicitly into CSS.

I could set the thread culture globally during export, but that leaks into other code and is easy to forget. Passing CultureInfo.InvariantCulture explicitly at each numeric ToString keeps every call site self-contained. The byte color channels and the integer-looking values don't need this, since they carry no decimal separator. BorderSize.ToString() in the stroke-width attribute still needs a look to confirm its type. A test should run export under a culture like de-DE with fractional coordinates and assert that the line and polyline output contain periods as decimal separators.